In the level intro, tapping Back while a page is still pausing before Leo speaks lets that page carry on anyway. It then writes its text and eye expression over the page the player went back to. Going back should fully drop the page that was in progress.

ChangePage in COD_LevelIntro just starts a fresh PageProcess coroutine. Nothing stops the one already running, so a page still waiting before Leo speaks keeps going after Back. Later it sets Leo's text and eyes for the page the player left, overwriting the page they returned to. The fix I want is for ChangePage to stop all running coroutines before starting the new one. Only one page sequence should ever be live. I still need to check that COD_LevelIntro runs no other coroutines that must survive a page change. Tracking and cancelling a single coroutine handle would be narrower, but StopAllCoroutines is simpler if nothing else runs there.

The test should pin down the race. It taps Back, waits a couple of frames, taps Next, and then taps Back again about 0.3 seconds later, during the new page's pause. After a further second it should find Leo showing dialogue[0]'s text and leoEyes using the "eyes_happy" texture. That checks both the text and the eyes are from the earlier page, not the one that was dropped.